In NotesMigrationForm, the code that builds the output .eml path for each migrated mail message keeps the filename pieces in a local variable called `array`. The name says nothing about what it holds. The variable is reused across four separate branches, so anyone reading or changing the path-building logic has to trace it by hand. Please give it a name that says what it holds: the fragments joined into the file name. It is only a readability fix. The generated file names, the checks for existing files and the save behaviour must stay exactly as they are.

Right now, the message-saving loop declares a single `string[] array` and uses it for every file name it builds. There are four places. The first two form the candidate `fileName`, one when `OptionFiveRadio.Checked` and one in the else branch. The other two rebuild `fileName` inside the `!File.Exists(fileName)` block, under `OptionFiveRadio.Checked` and `OptionThreeRadio.Checked`. Each time, the array gets six elements: `dirPath`, a string from a `Module1` helper, the cleaned `subject`, another helper string, `count.ToString()`, and a final helper string. `string.Concat` then joins them. The meaning of those helper strings is unclear to me, and I am not going to reason about them. This change does not depend on what they are.

The trouble is only the name. `array` gives no hint that it holds path pieces. Because the one local is reassigned in every branch, a reader stops to ask whether a value from one branch carries into the next. It does not: every use makes a new six-element array before it reads from it. A name like `fileParts` makes that role clear when someone reads it.

I considered larger cleanups. I could build the string with interpolation, or pull out a helper that takes the two branch-specific separators. The repeated blocks plainly invite that. But the `Module1` helper calls (`cv`, `cu`, `cw`, `cx`, `cy`) differ per branch, with different arguments, and I don't want to risk changing call order or which helper is used where. The task is about readability with no change in behaviour, so a pure rename is the smallest step that helps and is easy to check. I am keeping the declaration where it is, just before the `if (OptionFiveRadio.Checked)` branch, so its scope covers every use in the nested `File.Exists` block. Moving it into each branch would also work, but that is more edits than this needs.

Edge cases are few, because the rename changes nothing at runtime. I do need to make sure I catch every use in this method. The four blocks each have eight references. If I miss one, it won't compile, or worse, it could hit some other variable called `array` if one exists in an outer scope. After the edit I should search the rest of the method for `array` to confirm nothing else used this local, such as further branches after the `OptionThreeRadio` case that fall outside the part I'm changing. I should also check that `fileParts` doesn't clash with any other local or field in the enclosing scope.

Nothing else needs to change. The variable is local, so no other file uses it, and the `mailMessage.Save(fileName, SaveOptions.DefaultEml)` calls stay as they are.

For testing, what matters is that output is identical. A test, or a manual run, should migrate a known set of messages under each radio option, Five, Three and the default, and compare the resulting file names and counts with a run before the rename. That includes the case where the first candidate path already exists and the `File.Exists` branch is skipped. A clean compile plus matching file listings is enough to pin this down.